The statistics monitoring views are hard to read and maintain because of their names. The list that shows per-battery statistics is named as if it held oscillograms. The button handlers are the designer defaults Button_Click, Button_Click_1 and Button_Click_2, which say nothing about what they do: CSV export, resetting all statistics, or resetting one battery's statistics. The update-dialog buttons elsewhere have the same problem. Each list and handler should carry a name that says what it does, with no change in behaviour.

In this view the constructor registers OnVerticalScrollEventHandled on LBListOscills with handledEventsToo set, so wheel scrolling still reaches it after the list marks the event handled. Button_Click opens a SaveFileDialog and builds a semicolon-separated CSV. It casts LBListOscills.ItemsSource to ICollection<AkbStatistic_Model> and relies on list_lv[0] to define the rows. Button_Click_1 asks for confirmation through isResetStatisticOk and then resets everything. Button_Click_2 does the same check and then resets a single battery. The logic is fine. The names are the problem: "Oscills" is probably left over from an oscillogram view this one was modelled on, and the numbered handlers force a reader to open each body to learn what it does.

I'll do a pure rename. The list becomes LBListStatistics, and the handlers become SaveCsv_Click, ResetAllStatistic_Click and ResetAkbStatistic_Click. Bodies and signatures stay as they are. I'm not adding comments or wrapper methods, because that would leave the misleading names in place. The sibling MonViravnStatistic_View has the same three handlers and the same list name, so I'll rename it identically to keep the two views parallel. In the main window I'll give the update-dialog handlers meaningful names as well: close, show and download.

The main risk is the markup. The list's x:Name and every Click attribute in the matching XAML files probably still use the old names, and they have to change in the same step or the build breaks. Any code-behind or binding that reaches the element by name also needs a check. To verify, the project should build. Then each button should still reach its handler, wheel scrolling over the list should still work, and CSV export should produce the same output as before.